Several data-layer methods in the main player crash with a null reference when no database helper is available, for example when saving data detections, adding annotation or general messages, saving asset packages, checking project names or loading workspace details. They should quietly do nothing or return their fallback instead. Separately, one save path leaves its database work uncommitted when it does not succeed, and it should not.

Each of these methods calls `dbHelper.GetDB()` and then checks the returned `cPostGresDatabase` for null. That check never runs when `dbHelper` itself is null, because the call throws first. Switching to `dbHelper?.GetDB()` sends a missing helper down the existing `db != null` fallback. I prefer this to adding separate guards or throwing a clearer exception, since callers already handle the "no database" result. The same fix is needed in the asset package save, the project name existence check and `GetWorkspaceDetails`. Other uses of `dbHelper` across the project still need a look.

In the method that calls `db.Commit()` and returns true, the branch that does not reach that return currently ends without committing. The transaction it probably opened earlier stays open on the connection. I am adding an else branch that commits as well, so both paths close the work. Tests should check that a null `dbHelper` gives the fallback with no exception, and that the non-success path still commits.